TorsethaugenSpectrum no longer builds. The shared validation base now exposes HasErrors as a method rather than a property, so the condition that decides whether Create Plot is offered fails to compile. The spectrum should build again, and Create Plot should still be offered only while it has no validation errors.

The static constructor of TorsethaugenSpectrum registers two concept actions. The CreatePlot action's availability predicate casts the instance to ValidatableObject and negates HasErrors, reading it as a property. HasErrors has become a method on the validation base, and sibling spectra such as Jonswap5Spectrum and BretschneiderSpectrum are being moved to the call form too. So the fix here is to invoke HasErrors() in the predicate, keeping the cast and everything else in the registration unchanged. I am not reworking the cast. Removing it or switching to the direct call used by Bretschneider would widen the change with no benefit. The OBBEBEX.Sesam.Eflib.Net.APIDLL using only moves below the DataAnnotations using, which has no effect on behaviour.

Other HasErrors property reads across the project probably need the same conversion, and that still needs a look. A test should confirm that CreatePlot is enabled for a valid spectrum and disabled when validation reports an error.